The ConfigData settings class is harder to read than it should be. It has explicit long casts on zero literals, and it calls the MB size helper through its full static-class path when it could call it as an extension. Load parks its result in a temporary variable before returning it, and Save copies the file stream into a second local for no reason. I want this file tidied the same way the neighbouring settings classes are being tidied. Behaviour must not change. Defaults, the chunk and fail-over sizes, the read and share modes of Load, and the XML that Save writes should all stay as they are.

ConfigData's constructor sets defaults. The six file counters and sizes are set with "(long)0". MaxChunkSize is set to SOS.SharedEverywhere.IntExtensions.MB(4) converted to a string, and MaxFailOverOffsetForUploadFile to IntExtensions.MB(100). Load opens the file with FileMode.Open, FileAccess.Read and FileShare.Read, deserializes it into a local configDatum, and returns that local after the using block. Save creates the file, assigns fileStream to fileStream1, and hands fileStream1 to XmlWriter.Create. None of this is wrong; it is just noise, the kind that reads like mechanically produced code. The other settings classes in this namespace are getting the same treatment: dropping redundant new object[0] and new char[] arguments, explicit generic arguments, and meaningless local names.

The cleanup here is small. The long-typed properties accept an int literal 0 through implicit widening, so the casts can go. Importing SOS.SharedEverywhere lets me write 4.MB() and 100.MB(). That assumes IntExtensions.MB is declared as an extension method on int, which the IntExtensions name suggests but which I still need to confirm before relying on the call form. The result type is also unchanged, because it is the same method either way. I could simply shorten the call to IntExtensions.MB(4), but the extension syntax reads more naturally next to the comments that describe sizes.

In Load I return directly from inside the using block. The stream is still disposed when that return happens, so the behaviour is the same. A missing file still throws from the FileStream constructor, as the comment there says. In Save I pass fileStream straight to XmlWriter.Create. The writer settings (OmitXmlDeclaration, Indent), the serializer lookup and the namespace argument stay exactly as they are. The new using directive could cause a name clash or an ambiguous extension with something else in scope. I should check that the file still compiles cleanly and that no other MB extension becomes ambiguous.

For tests, I'd pin down that a freshly constructed ConfigData still has MaxChunkSize equal to the string form of 4 * 1024 * 1024 and MaxFailOverOffsetForUploadFile equal to 100 MB. That assumes MB means binary megabytes, so I should assert against whatever IntExtensions.MB actually returns rather than hard-coding it. The counters should read zero. A Save-then-Load round trip should reproduce the same values. Save's output should still have no XML declaration and should still be indented. Load on a missing path should still throw.